Tidy up the main UI window code. It has picked up noise that makes it harder to read. There is a no-op projection when the configured services are collected. The dispatcher call in the frame loop has a redundant delegate cast. The chart-clearing loop uses a throwaway alias. The save handler creates a resource dictionary it never uses. The XAML-serialisation helper copies its parameter into a second variable and looks up the same type twice. Behaviour must stay exactly the same. Only the clutter should go, so later changes to these paths are easier to review.

Right now the window builds `m_servicesByConfiguration` by filtering the registered services and then running `.Select(x => x)` before `ToList()`. That identity projection does nothing. In the frame loop, the lambda passed to `Dispatcher.Invoke` is wrapped in an explicit `(ThreadStart)` cast. The body only sets `m_nextImage` and returns nothing, so it should bind to the `Action` overload of `Invoke` without the cast. I'd confirm that overload exists for the targeted framework. The result is the same: a synchronous call on the UI thread.

When the chart is cleared, each `dataSeries` is copied into `oldSeries` just to be passed to `m_chart.Series.Remove`. The save handler allocates a `ResourceDictionary root` that nothing reads. The serialisation helper assigns `obj` to `service`. It then calls `service.GetType()` once for the namespace string and again for `GetProperties`, and reads property values from `service`. I'll use `obj` and the already computed `type` everywhere instead. This is the same instance and the same runtime type, so the emitted namespace, assembly name and property values don't change.

I'm deliberately not doing more. The chart loop resets `m_entries` and `m_series` inside the `foreach` over `m_series`, which looks odd. Changing that would alter behaviour, so it belongs in a separate look rather than this cleanup. I also need to check that removing `service` as a local doesn't clash with anything. The save handler has its own `foreach (var service ...)`, but that is a different method, so there is no conflict. I'll also check whether the `System.Threading` using is still needed once the cast is gone.

For verification, I want to confirm that the same filtered set of services is serialised. Saving a configuration before and after should produce identical text output, including the namespace mapping with ".dll" and ".exe" stripped, and only the attributed properties. A quick manual run of the frame loop, with the step checkbox both checked and unchecked, should show that frames are still requested the same way.